The shared helpers in the RunTests class (TouchCoins, Play, Wait) are public, so the test framework or its analyzers may treat them as test methods that lack a test attribute. They should stop looking like tests while other test classes can still reuse them.

TouchCoins, Play and Wait are public static helpers. TouchCoins taps across the band where coins land. Play drives the game with the sign that beats the next enemy, for up to 5000 steps. Wait runs "wait 0.1" up to 300 times and then asserts the condition. Because they are public members of a test class, the runner's analysis probably sees them as public methods that should carry a test attribute, which is noise at best. Their signatures do not fit a test anyway, since they take a GameSession and, for Play and Wait, a Func<bool>.

Making them private would also silence this, but other test classes in the same assembly may call them. That still needs a look, so internal is the narrower choice that keeps them reachable. Nothing else about them changes: the parameters, the touch default and the loop limits all stay as they are. I should check that no code outside the test assembly depends on them. No new test is needed, because the existing tests that call these helpers should still compile and pass.